The equipment fragment item ID 200004 is hard-coded as a bare literal in several shop, lottery and item-check paths. Those literals carry no meaning when read, and they are easy to miss if the ID ever changes. The fragment item should be referred to in one named way across the codebase, and the shop and lottery behaviour should stay as it is today.

In GeneralShopExchangeItemPanel, the magic number 200004 drives a decision in two places. One is the amount lookup that picks the currency text colour: it is light grey "[e7e7e7]" when the player holds at least nConsumeAmount1 and red "[ff3131]" otherwise. The other is the branch that checks whether nConsumeItem1 equals 200004. ShopItemCell has the same two spots, and so do CItemData's shop-type 18 affordability check and tip text and LotteryEquipPanel's shop lookup and fragment tips. I'm introducing Constants.EItemID_EquipFragment with that value and pointing these comparisons and lookups at it, so that every place that means the equip fragment says so by name.

I'm leaving the SetUnitType(200004) calls alone for now. They pick which icon to show rather than deciding anything, and they probably deserve a follow-up. The constant has to keep the exact value 200004. If it does, the comparisons resolve the same way and nothing changes for the player. A quick check should confirm three things: the fragment-priced items still show the correct colour, the shop-type 18 purchase is still blocked with the not-enough tip when the player is short, and the lottery plus button still finds the fragment's shop config.